The field flags set on the analysis input forms use a scattered vocabulary. Different places use different names for what is probably the same behaviour: "transferred", "expanded", "not deletable", "read-only" and so on. Because of this, the forms layer cannot reliably tell when a group should open, when a field was taken over, or when a group is locked. The flags across the analysis, base and health-insurance forms should use one agreed set of flag names, so that each behaviour is requested the same way everywhere and the front end reacts the same way too.

In this file, three spots set flags that are now out of step with the rest of the project. The deductible handling marks efiSelbstbeteiligungJn, efiSelbstbeteiligung, efiSelbstbeteiligungTk and efiSelbstbeteiligungVk with BT_Kennzeichen.ErfassungswertUebertragen whenever each is non-null. The Jn one gets it even when the contract is not a property contract. Each single follow-up appointment group gets NichtLoeschbar. The "GrpAnalyse" output section gets AufGeklappt so that it starts open. Other files use AufklappenImmer, Ausklappen, ElemAusgeklapptBeimOeffnen and even Druck_2097152 for what looks like the same "open this expander" intent. Likewise ReadOnly and KeineBearbeitung both mean "display only". That spread is the problem I am fixing.

I am moving every site onto the canonical names. "Taken over / transferred" becomes Aktualisiert, "open on display" becomes ExpanderAufklappen, and the lock on appointment groups becomes OFSperren. I am not adding aliases or mapping old names in the front end. Keeping both spellings is exactly what let the meanings drift, and one name per behaviour is the only way the consumer side can stay simple. The conditions in this file stay as they are. The same fields get flagged in the same situations; only the flag identity changes.

The risky part is the values. AddKennzeichen probably combines flags, and a name like Druck_2097152 suggests numeric bit values. If an old name and its replacement did not share a value, the rendered behaviour changes, and I want that to be deliberate. I still need to check how the front end reads OFSperren compared with what NichtLoeschbar did for the appointment groups, and whether Aktualisiert carries the same "value was transferred" sense the surrounding comments describe. Those comments may need rewording afterwards. Every other user of the retired names has to move in the same change, or the build breaks once they go.

A test should build the closing sections and check the flags. The output group should carry ExpanderAufklappen, each Folgetermin group should carry OFSperren, and every present deductible field should carry Aktualisiert. The Jn field should carry it for a non-property contract too.